The download pages call their busy row `DownlaodName`. The name is misspelled and says nothing about the row's job, which is to show the waiting indicator while a PDF downloads. Give it a name that says what it is, the same on every subject page and in the UI test that checks it is hidden. Nothing should change in behavior.

In this page's code-behind, the named layout `DownlaodName` is hidden in the constructor even though the markup leaves it visible. Both tap handlers show it, along with `activityIndicator`, when a download starts, and it is hidden again once the download loop finishes, whatever the status. The name is a misspelling, and "name" is wrong anyway: the element is the row that holds the progress indicator. `BusyRow` states that role. I keep it as a plain x:Name rename and do not bind visibility to the view model. That keeps the change mechanical, with no new state to carry around.

Because x:Name produces the field, the XAML for each page has to change in the same step. Otherwise InitializeComponent generates the old field and the code-behind stops compiling. The First, Second, Third and Forth subject pages all need the same edit. So does the test that looks the row up with `FindByName<StackLayout>`, because a lookup by a stale string fails only at runtime. That test should keep checking that both the indicator and the renamed row end up hidden after the alert.